Calls made through ITinLayer reach the wrong methods on the real COM object. The interface derives from ILayer and its comment claims ILayer's slots are placed first automatically, but .NET does not lay out COM vtables that way for IUnknown-based interfaces. As a result, GetRenderer and the other TIN-specific members are dispatched to slots that belong to ILayer, which breaks anything using TIN layers. ITinLayer should expose a vtable that matches the native interface, so both the inherited layer members and the TIN-specific ones work correctly.

ITinLayer is declared as InterfaceIsIUnknown and inherits ILayer. Inside its body, the first member is Draw, followed by GetRenderer and the rest. The summary comment assumes the CLR places ILayer's methods ahead of these. It does not: for COM imports, a derived interface's vtable holds only the members declared in its own body, placed after the IUnknown slots. So Draw lands in the slot that natively holds the Name getter, GetRenderer lands in another ILayer slot, and so on down the interface. At best that means wrong results, at worst crashes.

The usual fix is to repeat every ILayer member at the top of ITinLayer, in native order, before the TIN members. Draw is already there and closes ILayer's slot list, so I put the others ahead of it, keeping their DispIds and marshalling. The DispIds, from 0x60010000 up to 0x60010010, give the order: Name, Valid, AreaOfInterest, MinimumScale, MaximumScale, Visible, ShowTips, the TipText indexer, Cached, SupportedDrawPhases, and the set-only SpatialReference.

A few details need care. The indexer keeps IndexerName("TipText"), and SpatialReference stays set-only, because each accessor is its own slot and adding or dropping one shifts everything after it. Redeclaring these members hides ILayer's, which the compiler may flag. Callers need no source changes, though calls through an ITinLayer reference now bind to the redeclared members. I also fix the comment to describe the redeclaration.

A test should use a real TIN layer and call GetRenderer, as well as Name and Visible, through ITinLayer. It should check that the values match those read through ILayer.